The error tips players see on social pages read like internal identifiers instead of sentences, for example "empty nickname" when confirming the naming page with no name, and "diamond balance too low" when a deluxe wish is refused. They should read as friendly player-facing prompts, "Please enter a name" and "Not enough diamonds", and the tests should expect that wording.

The SocialPagesTests pin the exact tip text. The naming test clicks ButtonOK with no name and waits for the TipsLayer label to equal "[FFFF00FF]empty nickname". The wish test spends diamonds down to 40, clicks Deluxe/ButtonWish, and asserts the tip is "[FFFF00FF]diamond balance too low". Once the player-facing wording becomes "Please enter a name" and "Not enough diamonds", both expectations are stale and the tests would fail or hang in RunUntil. The new text most likely comes from a message table or the server outside this file, so I still need to confirm where the runtime strings actually change.

I keep exact matches, including the [FFFF00FF] yellow colour prefix, and don't loosen them to substring checks, because the exact message is what these tests exist to guard. Everything else stays as it is: the refusal still leaves 40 diamonds, and item 2001 stays out of the bag. The tests should keep proving that the refused action shows precisely this wording and changes nothing.